When a wrapped power measurement changes directly, the wrapper forwards the property-changed notification, but its cached range and type values stay stale. Listeners that react by reading those values on the wrapper get outdated data. The cached values should be current whenever the notification arrives.

The constructor copies Range_kHz and Type from the wrapped measurement into m_range_kHz and m_type. It then subscribes to m_measurement.PropertyChanged with a handler that only calls RaisePropertyChanged using the same property name. The existing comment says outright that the cached fields are not refreshed. So any subscriber that reads the wrapper's cached values in response to that event probably sees the old values. The same probably holds for any getters backed by those fields.

The fix is to turn the handler into a block that first re-reads both fields from m_measurement, then raises the event. The order matters because listeners must see fresh values when they are notified. I refresh both fields on every notification and do not filter by e.PropertyName. That is cheap, and it also covers a null or empty property name meaning "everything changed". I also need to update the comment to match. A test should change Range_kHz and Type on the wrapped measurement, and assert that the wrapper reports the new values from inside its PropertyChanged handler, not only afterwards.